Many view scripts alias UIRichLabel as UILabel and import Spine without using it, which hides which label type a field really is and leaves dead imports. The first-recharge views should declare rich-label fields by their real type and drop the unused imports.

In V_FirstRecharge, RecieveLabel and HeroForwardLvs are typed as UILabel. Because of the file-level alias, that name actually resolves to UIRichLabel. The file also imports Spine, and nothing in this class seems to need it. Anyone reading the fields would take them for plain NGUI labels. The alias also blocks using the real UILabel anywhere in the same file. I want the real type spelled out on each field, so I am replacing the alias with explicit UIRichLabel. Renaming the component itself would be the other route, but it is far broader than this cleanup needs.

The resolved type does not change, so serialized references in prefabs and scenes should still bind. That is the thing to check in the editor: the inspector slots for RecieveLabel and each HeroForwardLvs entry should stay populated after recompiling. V_FirstRechargeItem gets the same treatment for Name and Count. Other files lose the alias or the unused Spine import, and some of them gain SimpleJSON. Whatever depends on that import still needs a look. The project should compile cleanly with no leftover references to the alias.